The AI aircraft always fires its missile attack from the left skill slot, even when the missile skill is in the right slot. It should use whichever slot holds the active missile skill, both for the first shot and for the delayed follow-up shot.

Right now the AI's attack routine calls Shoot with LeftSkillSlot.shootType for the targeted shot. It sets _doShot just before that call, and later Update fires a follow-up shot, again from LeftSkillSlot, once _shotTime passes the threshold. If the missile skill ("skill3") is equipped on the right, the AI fires whatever the left slot holds instead. I'll pick the slot once, when the shot is queued: the left slot if it is On and its Id is "skill3", otherwise the right slot. I'll store that choice in a field, so the follow-up in Update uses the same slot even if the slots change state in between.

Falling back to the right slot without checking it is a simplification. If neither slot holds an active skill3, the AI fires the right slot's type, which probably still needs a look. A test should cover skill3 on the left, skill3 on the right, and the follow-up shot matching the first shot's slot.